The click-state types (IClickState, UseAction, GetItemAction, NormalAction and the rest) no longer sit in the ThirdGame_Landavan namespace. Scene scripts like Local2 still import that namespace and spell the qualified names, so they will not compile. They should build again and behave exactly as before.

Local2 imports ThirdGame_Landavan and mixes two spellings. state3_2 and the click1 and click2 entries use ThirdGame_Landavan.UseAction and ThirdGame_Landavan.GetItemAction, while NormalAction in click3's list is already unqualified. That only worked because the using directive covered the unqualified name. The new ClickPoint file sits in the global namespace and takes IClickState unqualified, so the state types are probably moving out of ThirdGame_Landavan. Once they do, every qualified reference breaks, and the using line likely fails too if nothing is left in that namespace.

I could add an alias or a forwarding namespace, but that keeps the old name alive for no reason. I'd rather drop the using and the qualifiers so the names resolve like any other unqualified name. The order of construction matters and must not change. state3_2 is still built before the SetKey calls, because click3's list holds it and ClickFunc3 switches to it. The same edit is needed in Local1, Local1_1, Local3, XXX, both LocalMain classes and the zoom classes, and other scenes probably still need a look. The check is that the project compiles and that click1 through click3 keep the same state lists, with state3_2 as the same instance.